The test helper that builds a sea export job attaches its 100 USD receivable fee to invoice ID 5, a hard-coded number that may point at no invoice or at an unrelated one in the test database. Reports that join fees to invoices, or that split invoiced from uninvoiced amounts, can then fail or give results that depend on leftover data. The foreign-currency fee should sit on a real invoice that belongs only to that job, so the tests are repeatable and isolated.

Today NewJob creates an object, a customer, an OMSLSOrder and a SvcHBill. It then inserts three SvcAccount rows: a receivable of 1000 at rate 1 with Receivable 20, a payable of 600 with Receivable 45, and a receivable of 100 at rate 7 with Receivable 100. The first two have InvoID 0, which reads as "not invoiced". The third has InvoID 5, a literal that probably just meant "some invoice". Nothing makes sure a SvcInvoice row with ID 5 exists. If one does, it is shared by every job the tests create. So any report that joins SvcInvoice, or groups by invoice, sees data that depends on the state of the database.

The fix is to insert a SvcInvoice with default values just before the fees, take the InvoiceID it returns, and pass that ID as @p1 for the USD row. I could try to look up an existing invoice instead, but that brings back the shared-state problem. Pinning a fixed ID through an identity override is worse still, because parallel runs would collide. A fresh row per job matches how the helper already creates a fresh customer and section with random suffixes. I still need to check that SvcInvoice accepts "default values", meaning it has no NOT NULL columns without a default. If it doesn't, I'll have to supply the minimal required fields. The doc comment should also say that the USD fee is on an invoice of its own.

For the tests, the reports that separate invoiced from uninvoiced receivables should attribute exactly the 100 USD fee (700 at rate 7) to the job's own invoice, and the 1000 fee to the uninvoiced side. Expected figures elsewhere in the test class that were tuned to invoice 5 probably need another look.